When I stop a bulk deletion of reiteration services partway through, or it fails with an error, the screen still lists the services that were already deleted from the database. It looks as if nothing was removed, and the selected count is wrong. Someone may then try to delete those services again or report wrong numbers. After a stop or an error, the grids and the selected count should show only the services that still exist. They should keep the user's work on the remaining rows and not require a full reload. The success path should behave as it does now.

Today the Aceptar handler sets up the progress bar from the rows where SELECCIONADO = 1, disables BtAceptar and starts the worker with no argument. Bw_DoWork then runs the same Select against DtServicios again, this time on the background thread. For each row it builds a ServReiteracion, calls Delete() and reports "done-total" progress. Once CancellationPending is seen, e.Cancel stays true and the remaining deletes are skipped. In the completed handler, a stop or error shows the MProcesoCancelado alert and then rebuilds the grids through LoadRutas, LoadReiteracion and UpdateCountReiteracionesQueSeVanABorrar. These rebuild from the in-memory table. Nothing removes the rows whose delete already went through, so they reappear.

The fix has two parts. First, I take the list of COD_SERV_REITERACION values on the UI thread, from the same rows array that sets pbReiteraciones.Maximum, and pass it as an int array through RunWorkerAsync. The worker then loops over that array and never touches DtServicios. The list it works on is fixed at click time and matches the bar's maximum exactly. Second, I keep a field that records the codes actually deleted, and clear it before each run. A code goes in only when Delete() does not return -1, which I take to be the failure value; that still needs confirming against ServReiteracion. On a stop or error, before rebuilding, I remove every DtServicios row matching each recorded code and call AcceptChanges.

The obvious alternative is to call LoadDatos on the cancel and error paths as well. The existing comment makes clear that only the success path queries again. Rebuilding from memory probably keeps the user's selections on the services that were not reached, and a reload would likely throw that away. Removing only the confirmed deletions keeps that behaviour and fixes the stale rows. Reading the table from the worker, as the code does now, also risks racing with UI code. Passing plain ints avoids that.

On edge cases, the field is cleared on the UI thread before the worker starts, then written only by the worker and read only in RunWorkerCompleted, after DoWork has ended, so no locking is needed. If Delete throws partway through, e.Error is set and the list already holds every earlier success, so those rows still get removed. A delete that returns -1 leaves its row visible, which is correct because it still exists. Select returns an array, so removing rows while looping over it is fine, and any duplicate rows for a code are all removed. AcceptChanges also commits any other pending edits on the table, such as SELECCIONADO toggles. That probably matters little here, but it should be checked against how the grids read row state.

A test should stop a run after a few deletions and check three things. The grids and the count should no longer include those services, the services that were not processed should remain with their selection intact, and a service whose Delete returns -1 should stay listed. It should also force an exception midway and expect the same pruning. A full successful run should still reload through LoadDatos, and the progress total should equal the number of selected rows.